Parts of the ViewXY zoom and scale code call members with opaque names. The axis check `rjweb()` decides by-segment zooming when scale breaks are enabled. `rjnij` and `rjnik` are the active range bounds. These names hide what the code does. Give them descriptive names with no change in behaviour, so the zoom logic can be read and maintained.

The zoom-out handler and the limit-fixing code both branch on `ax.rjweb()` / `xAxis.rjweb()`. The comments around those branches say this selects the "by-segment" mode. In that mode the x limits are replaced by `m_activeAxisRange.rjnij` and `.rjnik` after the scale is fixed. From that context, `rjweb` reports whether the axis has enabled scale breaks. The two range fields are the minimum and maximum. I rename them to `HasEnabledScaleBreaks()`, `Minimum` and `Maximum`, matching the `m_dMinimum` style already in use.

This is a rename only, not a logic change. Conditions and assignments stay the same. The same pass also renames the grid-drawing and multi-series members in the renderer. The declarations on the axis and range types must change too, along with every other caller, probably in several files. The compiler catches any I miss. No new behaviour needs a test. Existing zoom tests with scale breaks on and off should still pass.